The contest tests set up and tear down a battle with their own copy of the steps the stage tests already use. The two copies have drifted. The contest copy registers only the pk fight scene and never clears the battle's loads when a test ends. The stage copy never sets the build's fetterType from start/settings.json. Both suites should prepare a battle the same way: the same scenes, the fetterType set, the sign-in restored, and every load cleared afterwards. That way a fix to one suite reaches the other, and a contest test can't leave loads behind for the next test.

Today TapsContests.Battles does the whole battle setup inline. It records VelvaRaSDK.isLogin and forces it true, sets the Cover/168 text, and loads start settings. It sets fetterType on VersionInit's versionVo, then runs Assets.Battle and Fight.Register, and registers only "Scene_Fight_pk". It also fills the cover's asset sizes and BundleRequestList, creates LoadManager, and keeps the cover's objects with DontDestroyOnLoad. Its Dispose undoes part of that: it clears the InGameManager singleton, BundleRequestList, the sizes, and the bundle manager info, restores isLogin, and resets EngineHost. TapsStages has nearly the same pair, but its teardown also calls BattleTests.ClearLoads, and its setup registers four fight scenes and skips fetterType. Two hand-kept copies are why they have diverged.

I'll make TapsStages the single owner. Its setup becomes an internal static Battles(PanelHost host), and its teardown becomes an internal static Unload(bool login). A static can't write the instance's login field, so Battles returns the sign-in it found and the caller stores it. Each suite's instance Battles then just sets battles and login from that call, and each Dispose calls Unload(login) when battles is set. I'm adding the fetterType step to the shared setup, because the contest tests need it and it does no harm to the stage tests. Registering all four fight scenes for contests should be harmless too, since only the pk scene gets loaded there.

Once the contest file stops using its own copy, its Sizes FieldInfo is dead and goes. I still need to check that the rest of Unload, past the lines I'm touching, resets the sizes, the bundle manager info, isLogin and EngineHost, as the contest teardown did. Otherwise contests would lose a reset they rely on.

A test should confirm a few things after disposing a contest fixture that prepared a battle. isLogin should be back to its earlier value, whether that was true or false. The InGameManager singleton and BundleRequestList should be null. No battle loads should remain. A fixture that never prepared a battle should dispose without touching any of this.